A receipt file in the toVisma folder can begin with the known "# I3CSEv1.2" header and then stop early, with only a "Customer" line after it. Such a truncated file should be flagged invalid, just as an unrecognised file is. It must not break the import or sit there as a failing file that is retried, so that later files still get processed.

The receipt import sorts each uploaded file into a status bucket. A valid receipt or Z-report is imported and marked DeleteFile. A file in an unknown format, like junk.txt, is marked IsInvalid. A well-formed receipt that refers to a missing customer keeps a LastError and stays in place. A file that has the right header but is cut short probably passes the format check and then fails while the fields are read, past the end of the available lines. That would end up as a generic error, or a stuck retry, instead of the invalid status. Catching the exception and recording it as LastError would be the wrong fix. LastError means "try again later", and retrying a truncated file never helps. The structural check belongs where the format is recognised, so a header followed by too few lines counts as invalid from the start.

For the test, I add short.txt to the existing worker scenario and assert file("short.txt").IsInvalid next to the junk.txt check. The r9999 file stays the last one on the server, so the worker's stop condition does not change. The assertions on the other files stay unchanged, which checks that the short file does not disturb their processing.